The hell gate trigger script for chapter six is cluttered with explicit `(bool)` casts every time it checks whether a freshly spawned enemy came back as an `AIController`. There are eight identical spawn-and-follow blocks, and each one guards the AI setup with `if ((bool)ai)`. The casts add noise, read oddly next to the rest of the scripting code, and make the repeated blocks harder to scan. Please tidy these checks into the plain, idiomatic form used elsewhere, keeping behaviour exactly the same: a spawned helper gets Following AI only when the spawn actually yields a live controller.

Right now the trigger spawns eight helpers in sequence. Each time it calls `Script.actor.spawner.spawn` with a spawner name ("talon_demon_spawner", "servitor_lich_spawner", and for the last one "talon_demon_elite_spawner") and a spawn point from "hellgate_01_spawn_01" to "hellgate_01_spawn_08". It then fades the spawn point in over 0.5 seconds, plays "fx_hellgate_enemy_summon_fx", and, if the `as AIController` result passes `if ((bool)ai)`, calls `ai.SetAIType(AIController.AIType.Following)`. The logic is fine. The problem is only how the guard is written.

`AIController` is probably a Unity component, so it inherits the implicit bool conversion from `UnityEngine.Object`. That conversion already runs when the reference is used directly as a condition, and it treats both null and destroyed objects as false. The explicit `(bool)` cast calls that same operator. Removing it changes nothing at runtime: `if (ai)` still goes through Unity's lifetime check, not a raw reference comparison. I should confirm `AIController` really derives from `UnityEngine.Object`. If it were a plain C# class, `if (ai)` would not compile, so the compiler will catch that case.

I am deliberately not switching to `ai != null` or `ai is not null`. Those look like obvious alternatives, but `is null` skips Unity's overloaded equality and would treat a destroyed-but-not-collected controller as valid. `!= null` would keep the semantics, but it reads differently from the truthiness style the codebase seems to use. The plain implicit conversion is the smallest edit that keeps identical behaviour. I am also not folding the eight blocks into a loop or helper. The spawner names and spawn points differ per block, and that refactor is beyond what was asked.

The edge cases are the ones the guard already covers. The spawner may return nothing, or it may return an actor that is not an `AIController`, in which case `as` yields null. Either way the Following assignment is skipped, while the fade-in and FX still run, as before. Reusing the single `ai` variable across all eight blocks is unchanged, so a failed spawn never leaks a stale controller into the next check, because each block reassigns `ai` first.

Other trigger scripts probably use the same `(bool)` pattern and may be tidied the same way. Each one needs the same check that the type involved has the implicit conversion. Nothing else in this file needs to change, and the flow between spawns stays as it is.

For testing, a behaviour-preserving cleanup mainly needs compilation plus a run of the encounter. A useful check drives the trigger with a spawner that returns a valid `AIController` and confirms Following is set. It should also drive a spawner that returns null or a non-controller and confirm no exception and no AI call, while the fade and FX still fire. If it is practical, a case with a destroyed controller would show that the Unity-aware check is still in force.